The read/write methods that turn a patch index entry into JSON and back carry a scattered mix of names: WritePatches with arbitrary numbers, ReadPatches, SerializeAlt and DeserializeAlt. Nothing in a name says which reader pairs with which writer, and the three prefixes suggest kinds of work that do not differ. That makes the patch index code hard to follow and easy to wire up wrongly. I want one consistent read/write naming scheme across these methods and every caller, with the JSON that gets produced and accepted staying exactly as it is.

Right now the entry class exposes a set of public methods that each build a JSONObject from From plus one fixed key, or read one back from a JSONNode by checking HasKey. Their names come from at least three schemes. WritePatches07, 08, 19 and 35 build nodes. ReadPatches01, 03, 05, 10 and 40 read them. SerializeAlt15, 16 and 17 also build nodes, and DeserializeAlt17 reads one. The numbers jump around and do not line up between readers and writers. The ToJsonStringAlt helpers in the same file call into this mix too: Alt1 and Alt5 use WritePatches08, Alt3 uses WritePatches19, Alt4 uses SerializeAlt16, and Alt8, Alt10 and Alt11 all use SerializeAlt17.

The trouble is only in the names. "Serialize" and "WritePatches" do the same job. So do "Deserialize" and "ReadPatches". Nothing tells a reader that two methods belong to the same family. I plan to rename them all to WriteNodeNN and ReadNodeNN, numbered in a tight sequence. The writers become WriteNode11 through WriteNode17 and the readers become ReadNode12 through ReadNode17, in the order they appear in the file. SerializeAlt17 and DeserializeAlt17 become WriteNode17 and ReadNode17, which keeps them as a visible pair. The sequence starting at 11 probably fits in after methods with lower numbers elsewhere in the project. Before I commit to these numbers I need to check that no WriteNode or ReadNode of the same name already exists on this class, or the rename would clash.

I could go further. Several ToJsonStringAlt methods call the same writer with only indent settings changed, so they could be merged, and the single-key writers could collapse into one method that takes the key as a parameter. Both would change the public surface more widely and mix a behaviour-affecting cleanup into what should be a pure rename. I am keeping this step to names only, so that a reviewer can confirm that no method body changes apart from the identifier it calls.

The call sites matter as much as the definitions. Inside this file, ToJsonStringAlt1, 3, 4, 5, 8, 10 and 11 need their calls updated. In the collection class that builds and parses arrays of PatchIndexEntry, the loops call ReadPatches01, 05, 10 and 40 and the writers WritePatches07, 19 and 35. These must move to ReadNode12, 14, 15 and 16 and to WriteNode11, 13 and 14. WritePatches35 is used from three places there, and ReadPatches01 from two, so I have to catch every one. Because the methods are public, I also still need to search for any use outside these two files, such as reflection, string-based lookup or another assembly, since the compiler would not flag those.

Edge cases are few because no logic changes. The JSON keys, the From.ToString() values, the HasKey checks, the indent and spacing arguments passed to WriteToStringBuilder, and the Compact or Indent modes all stay as they are. The one real risk is pointing a caller at the wrong new number. For example, WritePatches08 becomes WriteNode12 while ReadPatches01 becomes ReadNode12, so the numbers alone do not mean the old pairings carried over. I will check each mapping against the method body rather than the number.

A test should pin down that behaviour is unchanged. For each ToJsonStringAlt method and each collection writer, the produced string should match what the old method produced for the same entry. For each collection reader, parsing a fixed JSON sample should fill Patches with the same entries as before. A build with no leftover references to the old names is the other check I will lean on.